In the VimApi service proxy, each asynchronous operation's completion method checks and raises a member with a meaningless short name (kg, kh, ki and so on) instead of the operation's public completion event, such as DestroyNetworkCompleted or DownloadScriptCompleted. The comments repeat those names, so they tell a reader nothing about which event is meant. Anyone debugging why a completion handler did or did not fire has to work out which short name belongs to which event. The completion paths should refer to the public event by name. Callers should see exactly the same behaviour as before.

Each OnXxxOperationCompleted method in this file has the same shape. It checks whether a member is non-null. If it is, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that member with the sender and a freshly built event-args object. The member being checked and invoked is an unclear short name: kg for DestroyNetwork, kh for FetchRelocatedMACAddress, and so on through kr for DownloadScript. The comments in some of these methods use the same short names, for example "When kg is null nothing is raised". Taken alone, that sentence does not say which subscription matters.

The problem is legibility, not logic. Subscribers attach to the public events, such as DestroyNetworkCompleted, FetchRelocatedMACAddressCompleted and CheckIfMACAddressInUseCompleted. The completion code, though, talks about a different name, and nothing in these methods ties the two together. I am fairly confident each short name is the store behind the matching event, because the order and the per-operation pairing line up. I still need to check the event declarations to confirm that each event maps to exactly the field I think it does, and that no two events share a store.

My plan is to check and raise the event by its own name inside each completion method, and to reword the comments to match. Inside the declaring class, a field-like event can be compared with null and invoked directly, so the public name is enough. I considered two alternatives. One is renaming the fields to something descriptive and keeping them separate from the events. The other is adding a comment beside each field that names its event. Both keep two names per operation and leave room for the pairing to drift, so using the event name directly is simpler. If any event is declared with explicit add and remove accessors over one of these fields, its name cannot be invoked. In that case the declaration has to become a plain field-like event, and the old field has to go. I will check each one.

Behaviour must not move. The null check stays, so a completion with no subscriber still drops the result and any Error, as the comments say. DestroyNetwork still raises a plain System.ComponentModel.AsyncCompletedEventArgs, built from Error, Cancelled and UserState, and it ignores Results. The operations that return a value still wrap the whole Results array in their typed args: FetchRelocatedMACAddress, CheckIfMACAddressInUse, ReclaimMAC, the Nfc operations, LookupVmOverheadMemory and DownloadScript. The cast on arg is untouched.

The same renaming belongs in the sibling proxy files. It covers the host-config and OST completions currently using ks through kv, the guest file operations using anm onward in InternalVimService, and the FTManager task completions using zc and zd. Once every reference is switched, the old short-named members should have no remaining readers. I need to search the project for any other use, such as reflection or a partial class touching them, before removing their declarations.

A test should pin down the wiring for each event. For a sample of operations, I would subscribe to the public event, drive the completion method with an InvokeCompletedEventArgs carrying a known Results array, an Error, a Cancelled flag and a UserState, and then assert three things. The handler fires once, with the proxy as sender. Error, Cancelled and UserState arrive unchanged. For the typed operations, the result read from the args matches Results. A second case should drive the same completion with no subscriber and check that nothing is raised and no exception escapes. A third should subscribe to one event and complete a different operation, proving that handlers are not crossed between events.